The API key setup code calls a variable `apiKey` even though it holds the API key template item, not a key. That makes the null check and item creation confusing to read. Rename it so its role is clear. Behavior stays identical.

The loop looks up the item with ID {A6868D65-D612-401F-A40A-CD5BA0857B81} in each database and stores it in `apiKey`. If the item is missing, it logs that the template is missing and skips that database. Otherwise it passes the item's ID as the `TemplateID` when adding a new item under the API keys root. So the variable is the template, and the actual API key is the `item` created afterward. With the current name, `apiKey` and `item` read as two API keys, and the log text saying "template is missing" doesn't match the variable. Renaming it `apiKeyTemplate` fixes that. I'm not adding a named constant or a helper, because that is more than this cleanup calls for.

Only the declaration, the null check, and the `new TemplateID(...)` argument use the name, so those three change together. The item IDs, the log messages, the skip-with-continue and the field assignments stay exactly as they are. Nothing new needs testing, but any existing test of API key creation should still pass unchanged. The same kind of renaming also makes sense for other unclear names in the tools code, such as `x`, `v` and `timeout`.